The annotation attribute classes name the constructor parameter that takes the raw annotation definition `a`. The name tells nothing to callers, IntelliSense or anyone reading the code. It should be renamed to `definition`, and the same name should be used in every annotation attribute class so that they read alike.

Right now `JacksonAnnotationsInsideAttribute` has a hidden constructor, marked `EditorBrowsableState.Never`. It takes `object[] a`, chains to the parameterless constructor and passes `a` to `setDefinition`. That parameterless constructor hands the class literal to `AnnotationAttributeBase`. The constructor's job is clear, but the one-letter name gives no hint that the array is the annotation definition. The same pattern repeats across many attribute classes, such as `PropertyKeyAttribute`, `UIAttribute`, `WillCloseAttribute` and the units qualifiers. Some of those format the `: this()` chain on its own line, and at least one uses `EditorBrowsable` instead of `EditorBrowsableAttribute`.

I only rename the parameter and its single use. The `setDefinition` call, the parameterless constructor and its access level (public in some classes, private in others) all stay as they are. The behaviour does not change. Positional callers are unaffected, but any caller that passes the argument by name (`a:`) would break. That still needs a look, though most callers are probably reflection or the runtime. The rename has to be applied the same way in every sibling class. A test should check that a definition array passed through this constructor still ends up in `setDefinition`.